The battle code no longer builds against the current shared constants and namespaces. Enum members have been renamed, so CardDataType.TROOP is now Troop and similar renames apply to other members. Several using directives point at namespaces that are gone or unused. The drag-and-drop card manager and its sibling battle scripts need to compile again, with troop-card dragging and placement behaving exactly as before.

DragAndDropManager checks cardVO.FixedData.CardType == CardDataType.TROOP in two places. The first is when a drag starts, which decides whether to load the troop model named by TroopModelId. The second is when the card is released, which decides whether to check the born-area position from GetTroopBornPos. The enum member is now Troop, so both comparisons fail to compile. The file also imports a long list of namespaces: Civil.Data.Bag, Civil.Data.Hero, JetBrains.Annotations, libx, Calvibex.NPC, Civil.Activity, Civil.Data.TroopMaterial, Civil.Build and Civil.Scene. The file probably uses none of them, and some may no longer exist, so I will drop them. I should still confirm with the compiler that no type the file uses came from them.

This is a rename with no change in logic. I will not add aliases or keep the old names, because the aim is to match the constants as they are now. The same kind of fix is needed in the other battle files. AnimationController moves to Death1, Death2, Run1, Skill and Idle1, which merges some former cases. RoleController moves to Force.Mine. Stale usings come out of the guide steps and panels as well. A good test is to drag a troop card. It should still load the model, show a warning on a bad position and place the troop on a good one. A non-troop card should skip the model and position path.